The difficulty switch has a private method named StateState that applies a difficulty index. The name reads like a typo and hides what the method does. It should have a name that says it sets the switch's state. Behaviour must not change, and this fits a wider cleanup of unclear names across the game scripts.

In DifficultySwitch, the method that takes an index and moves the switch there is called StateState. It returns early when the index already equals currentState. It is called from two places. One is startup, which passes the value saved under "Difficulty" in PlayerPrefs and falls back to initialStateIndex. The other is OnClick, which computes the next index and direction. The name is almost certainly a mistyped "SetState", so I'm renaming it to SetState rather than to something longer like ApplyDifficulty. SetState matches the currentState field it compares against and the comment about the saved value.

The method is not public, so only these two call sites inside the class need updating. I should still search the project for the old name, for example in string-based calls, before I'm sure nothing else breaks. Nothing about the logic changes. The early return when the saved value matches still avoids animating the handle, and the click wiring stays the same. A quick check that the switch restores the saved difficulty and still cycles on click is enough. The other renames in the batch, such as speach and tempMultiplier, are separate and don't touch this class.